Messages that build event handlers write to the build log all carry the executing-stage location. This covers variable lookups, setting, incrementing, persisting and loading variables, lock notices, and the failure paths. The agent-side services tag their messages the same way, so the log cannot tell server-side handler output apart from output relayed from an agent, and it files both identically. Handler messages need their own location that marks them as produced on the server on the handler's behalf. The log can then place and treat them correctly, and agent messages can keep a distinct location of their own.

Today every call in this event-handler build manager hands its message to the stepping log with MessageLocationType.ExecutingStage. That includes SendLogMessage, the get and set helpers for build and configuration variables, the persist and load routines, and the increment and set branches for numeric, date/time and text values. The agent callback service also passes ExecutingStage, so the location argument carries no information about where a message came from. The logger receives two different sources under one label. Whatever it does with ExecutingStage happens to both.

The fix is to give each source its own location value. The enum keeps its existing members and numbering (BuildEnd stays 6, RequeuingStage stays 7), and I append After, BuildScopedMessage, UniqueToBuildEventHandler, Remote and Agent from 8 upward. Appending leaves any stored or serialised integers for the old values meaning the same thing. In this file the right choice is Remote. These messages are produced on the server while a handler runs against the build, not on an agent. The agent-facing service switches to Agent. The event runner's build-wide messages move from BuildEnd to BuildScopedMessage, and the logger's default location changes from Stage to After.

I could add a boolean or a separate method on ISteppingLog to flag handler messages. But OnMessage already takes a location, and IBuildEventType already exposes MessageLocation in those terms, so one more overload would duplicate that. Keeping it all in the one enum means the logger only needs to branch on one value. Reusing BuildEnd for handler messages is also wrong. That value means finalising the build, and the runner now moves off it for its own build-scoped messages.

The change has to be complete within this file. A single call left on ExecutingStage would quietly send one kind of message, say the "Variable not found" failure or the "Releasing acquired write lock" notice, somewhere other than its siblings. That is easy to miss because those paths are rare. So I change every call: the database-load failures, the expression-variable refusals, the unchanged-value info messages, the catch blocks, and both branches of the load path, including the early return when workspace variables are not being updated. Message text, status types and masking of values stay as they are. Only the location changes.

Outside this file, the logger's OnMessage probably switches on location. It still needs a look to confirm that Remote, Agent, After and BuildScopedMessage are handled there and do not fall into a default branch that drops or misplaces them. The [StringValue] attributes on the older members suggest something renders display text from the enum, so the new members may need that too. Any other callers still passing ExecutingStage for handler output should be found and moved as well.

For tests, I would drive the manager with a fake ISteppingLog that records the location argument. I would check that it receives Remote across representative paths: a missing variable, a successful persist, an unchanged persist, a change made by another build, a rejected increment on a date variable, and an exception during load. A second test should pin the agent service to Agent. A small enum test should fix the integer values, including BuildEnd and RequeuingStage, so that later reordering cannot silently change their meaning.